The SVG export writes the horizontal coordinate straight into each path point and into the fallback circle's centre. I want that emitted x value to pass through a single output value that can later be adjusted on its own. Today's SVG output must stay exactly the same.

Right now the path loop reads `path[i].X` and `path[i].Y` into longs. It writes "M x y" for the first point and "L x y" for the rest, then closes with "Z". The other branch draws a darkred circle at width/2, height/2 with radius min(width, height)/4. In both places `x` is put into the string directly. Any later change to how the horizontal coordinate is emitted would mean editing each interpolation separately.

I'll add a local output value in each branch, set it equal to `x`, and interpolate that instead. I'm not doing any transform inline yet. The point is to keep the output identical while giving one place to change later. Each local keeps the type of its source, long in the loop and int for the circle, so number formatting can't change. `y` and `radius` stay as they are. A test should check that the SVG text for a sample path, and for the circle fallback, matches the current output byte for byte.